The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across the export code: floor heights in the GFC floor builder, level selection, and device and pipe elevations in the various GALMEDEX exporters. Nothing ties these copies together. If one is mistyped or later adjusted, the exporters quietly disagree on heights and elevations. The conversion should come from one shared definition that every exporter uses, so that it is consistent and easy to find. The numeric results of today's exports must not change.

Right now the floor-building loop creates each GFloor with a height of (next level elevation minus this level elevation) * 304.8 / 1000. That turns the Revit gap in feet into metres, so 10 ft becomes 3.048 m. The same literal shows up in three branches of that loop. It also appears in the level-selection thresholds, in the device and pipe elevation calculations across the GALMEDEX exporters, and in a thickness calculation that rounds to whole millimetres. Every copy means the same thing, but each is typed by hand.

I want these call sites to refer to one named constant, GeometryUtil.RATIO in RevitGeometryUtil, instead of the literal. Each file that uses it needs the using directive added. The one file that fully qualifies the name instead is fine as well. I am leaving the nearby floor.Elevation = Elevation * 0.3048 lines alone. They convert straight to metres with a different literal, so they don't match the 304.8 pattern. They could be folded in later as RATIO / 1000, but that is outside this replacement. The catch path in the thickness routine returns feet instead of millimetres. That is existing behaviour and I am not touching it here. Files beyond those I'm editing still need a look for remaining 304.8 literals.

RATIO must equal exactly 304.8. Otherwise every exported height and elevation shifts, along with the ±0.5 m selection thresholds in the floor picker. A test should pin this down. A 10 ft level gap should still produce a GFloor height of 3.048. A 0.65617 ft thickness should still round to 200 mm. A point at about 13.12 ft on a floor with structural elevation 3.0 m should still give a relative elevation of about 1.0. Floating-point results should match the literal form, because the expression keeps the same multiply-then-divide order.